In the fight-scene test setup, the local that holds the unit's Unit component is named just `component`. The same generic name shows up in the splash-screen helper. When reading the setup code, it is hard to tell which script a line configures. The variable should be renamed to say what it holds, with no change in behaviour, so the setup is easier to read and maintain.

Right now the unit setup fetches `unit.GetComponent<global::Unit>()` into a local called `component`. It then sets `_grenade`, `_throwableGrenadePrefab` and `_rightHandSlot` on it through `StartObjects.Set`, and assigns and positions `HpBarBone`. In the same block, `FightScene.Add(unit, typeof(PsiRayController))` also returns a component that gets configured. So a bare `component` is ambiguous. A reader has to trace back to work out that it means the Unit script and not the psi ray controller. I'll rename it to `unitScript`. A name like `unit` would clash with the existing GameObject local `unit`, and plain `script` would still be vague.

This is a rename only. Every use moves together: the three `Set` calls and the two `HpBarBone` lines. The reflection field names, the tag assignment, the `PsiRayState` addition and the `Vector3(0f, 2f, 0f)` offset stay the same. For consistency I'm doing the same thing in `Splash`, where the result of `Add(prefab, screen)` becomes `splashScreen`, along with its use in `animator.SetValue`. No new test is needed. The existing fight-scene setup should still compile and build the same objects.